After leaving a room and joining again, pooled skin needles can still carry the player-tracking behaviour they had in the previous room. When reused, they chase an old target instead of following nothing. Clearing the needle manager should return every needle to the pool clean, as destroying a single needle already does.

Right now ClearAll deactivates each needle in m_dicSkinNeedings and adds it to m_listPool, and says outright that it leaves tracking components attached. DestroySkinNeedling strips them, so the two paths disagree. A needle pooled through ClearAll and later handed out again keeps its TrackPlayer or TrackAcceleratePlayer and goes on following a transform from the last session, such as another player's ball.

I'll match DestroySkinNeedling. For each needle I look up TrackPlayer and TrackAcceleratePlayer and destroy whichever is present before it goes into the pool. I'll rewrite the comment to state the new behaviour. Destroying these components is better than disabling them, since a disabled component would still be found by whatever attaches tracking later, and could be stacked or re-enabled. A test should attach TrackPlayer to every live needle, quit and rejoin, wait for a needle to come back from the pool, and assert that no needle has a TrackPlayer.